The channel settings screen in the logistics centre no longer builds now that carrier companies are identified by the carrier SDK's own company enum. That enum has no member named SMT, and the name LogisticsManager can now resolve to more than one type. The AliExpress online-delivery carrier must keep all of its special handling. That covers saving a channel without an account, the rule that return type "2" needs a destroy-threshold price above zero, the insurance and risk-rate loading, and the returned-parcel options. Other carriers must keep working as before.

The view model treats the AliExpress online-delivery carrier differently from every other carrier in several places. Choosing a channel for it in the SelectChannel setter turns off IsInsure and IsTheReverse. In validation of SelectAccountId, only other companies must have an account. A SelectSmtReturnType of "2" with ReturnPrice at or below zero returns the "请输入当小于等于多少金额时，包裹为销毁！" message. Loading the company calls GetRiskRates and sets up Insure. The "undeliverableDecision" submit config drives the returned-parcel options, both when the channel loads and when configs are gathered for saving. Non-SMT companies with no account open the account dialog. When accounts are filtered, ForecastCompanys stands in for the company. Every one of these branches compares SelectCompany with LogisticsCompanyEnum.SMT.

The model now takes LogisticsCompanyEnum from Garnevex.Logistics.Sdk.Enums. In that enum the AliExpress online-delivery carrier is SmtOnlineDelivery, and SMT is gone, so each of those comparisons stops compiling. The second break is the name LogisticsManager. The logistics BLL imports both JSON.GTA.API.Contract.Entity and JSON.GTA.Entity, and the control now needs JSON.GTA.Entity too. So the bare name is probably ambiguous in files that pull in both namespaces. Other files in this change resolve it either with a using alias to the contract entity or by spelling out API.Contract.Entity.LogisticsManager, as the AddLogisticsChannel constructor does.

I will point each comparison at SmtOnlineDelivery, and add a using alias for LogisticsManager at the top of this file to match the control. I considered keeping a local enum that still has SMT and mapping it to the SDK's. That would put a conversion at every boundary, and SelectCompany goes straight into GetLogistics, which wants the SDK's type. A helper like an IsSmt check would hide the repetition, but it would also widen a rename into a refactor of conditions that already read plainly. The alias fixes the ambiguity once, rather than at each use.

The compiler catches every leftover SMT, because that member no longer exists, so the negated comparisons cannot slip through. The real risk is picking a wrong member that still compiles. I should confirm that SmtOnlineDelivery is the AliExpress online-delivery carrier. The insurance model calls its cover AliExpress online-delivery insurance, which fits. Still, it is worth checking that no neighbouring AliExpress member is the intended one. Saved data also needs a look. The centre keeps its data as JSON files, and if any company value was stored by name, old files holding "SMT" may not deserialize. If stored by number, the SDK's numeric values have to line up with the old ones.

Outside this file, the control and the add-channel window already handle the LogisticsManager ambiguity. Any remaining references to the old SMT member elsewhere in the project still need the same rename. XAML triggers, converters or resources that compare the company by name should be checked as well, because the compiler will not flag them.

A test should pin down the SMT behaviour under the new member. The online-delivery company with no account passes SelectAccountId validation, while another company with no account fails. Return type "2" with a ReturnPrice of zero produces the destroy-threshold message, and a positive price clears it. Setting SelectChannel under that company resets IsInsure and IsTheReverse to false. Account filtering uses ForecastCompanys for it and SelectCompany for any other carrier.